Console output from the program command handlers goes through a jumble of MSG helpers with overlapping names: Display, AffMultiple, AffWord, AffLine, AffLong, AffTranslated, AffLocalized, AffInfo, AffRaw and AffCurrent. They all do roughly the same job, which is to print a coloured message to a target OS. The result is hard to read, hard to maintain, and easy to get wrong when adding new commands. The call sites should settle on one small, consistent set of MSG output calls. Messages should still appear on the same OS in the same colour. Unused using directives left behind should also be cleaned up.

In this file, the default branches of several command switches print through MSG.Display. Each call passes a string, serveur.osTarget and a colour, then returns the branch's existing true or false. The strings include "ibisbill", "hyperscanLaunch", "FOUND " and "init saveableData". Other handlers across the project already use MSG.AffMultiple with the same (text, OS target, colour) shape. Display looks like an alias that grew alongside AffWord, AffLine, AffTranslated and the rest. Having this many entry points is the real problem, because nobody can tell which one a new call site should use.

My plan is to route these multi-part or literal prints through MSG.AffMultiple. Elsewhere, single-key prints move to MSG.Aff, and the current-OS variant moves to Aff_OnCurrent. I could instead keep Display and redirect the other names to it. But AffMultiple already has the widest use in the sibling handlers, so converging on it touches fewer call sites. The argument order and colour stay identical, so each call should be a drop-in swap. The return values in each switch stay exactly as they are. One detail needs a look: whether Display and AffMultiple differ in translation handling, such as treating the text as a lookup key versus raw text. Strings like "cannot findlinkedDirector to play cutscene (cineEvent=" and the empty string "" must still print as before. The empty-string case should not throw.

Here the IFSCL.DocObjects using directive seems unused, so I'll drop it, and I'll check that nothing in the file still needs it. Once every file is converted, I'll search the project for leftover Display and Aff* variants before deciding whether the old helpers can be deleted. A test should check that each default branch still writes to serveur.osTarget with the same colour and returns the same boolean as it does today.